Paging in the Access data access code for the booklet-status table (PGEO_STATILIBRETTI) is broken. When both fromIndex and toIndex are set, the generated query fails. Paged requests should return the rows in that index window, by ascending Stat_ID, so callers can page through the statuses.

When both bounds are set, the query text has an empty WHERE placed right before ORDER BY, so Access rejects it as a syntax error. The outer select also names STAT_ID without a qualifier, and both the derived table bar and the joined t expose that column, so the reference is ambiguous. fromIndex is never passed into String.Format either. Access has no OFFSET, which is why the nested TOP trick is used: TOP toIndex ascending, then TOP take descending. I qualify the column as t.STAT_ID and pass fromIndex as a third argument.

Rather than drop the empty WHERE, I move the filter onto the foo derived table. The filter keeps only rows whose rank is at least fromIndex, where rank is the count of smaller Stat_IDs. The nested TOPs alone are wrong when the table has fewer rows than toIndex: the last page would reach back before fromIndex. The filter treats fromIndex as zero-based and assumes Stat_ID is unique, which I should confirm. Tests should pin down a middle page, fromIndex 0, and a toIndex past the row count.